Two problems in the UI layer. On the sign-up profile screen, when the day dropdown opens, its list sits over the country field's button, but a click on a list item lands on the button instead. That happens whenever a control is created after the dropdown, so users cannot pick some days. Separately, the devices screen shows the same flash message, such as the adapter-off error, again at each check. Each repeat moves the message out of its place. An open dropdown list should take pointer input over anything else on the screen, and a flash message shown again should stay where it is.

In `UIDropdown.ShowItems` I activate `ItemsView` and call `SetAsLastSibling`. That only reorders the list among the dropdown's own children. The country button is a sibling of the dropdown under the profile view and was created after it, so it still draws and raycasts above the list, and the pointer hits it first. I could reparent the list to the screen root while it is open. That would break its layout relative to the dropdown and its cleanup. Instead I give `ItemsView` its own canvas: I add a `GraphicRaycaster` when it is built in `Initialize`, which should bring a `Canvas` with it. On opening, I set that canvas to `overrideSorting` with a high sorting order. I'll keep that order in a constant well above the screen's other canvases. The list then renders and receives hits above everything else wherever it sits in the hierarchy. It is worth checking that nothing else already uses a sorting order that high.

In `FlashMessagesController.ShowMessage` I reparent, stretch and size the message, then always append it to `messages` before `LayoutMessages`. Showing the same instance twice leaves it in the list twice. Layout then probably stacks it against its own duplicate and moves it. I'll append only when the list does not already contain it, and still re-run the sizing and `LayoutMessages` so a repeat refreshes rather than being ignored.

The tests should pin both down. For the dropdown: build a profile view, a day dropdown with a few items, and a button made afterwards and placed at `day.Height + day.ItemHeight`. Open the list, run a frame, and assert that the top hit at item 1's centre is that item. For flash messages: show an error twice through the controller and assert that its `Bottom` is unchanged.